The data-authorization rule still refers to the operation types by their old long names (ubot_Operation_Modify, ubot_Operation_VersionAudit and similar). The operation-type enumeration now uses shorter member names: Modify, UnLock, Audit, UnAudit, ChangeAudit, ChangeUnAudit and ChangeDelete. The rule has to use those names so that it builds and keeps working with the rest of the framework. Its behaviour must not change. The same operations must still get authorization strings, and the initial state must still be checked dynamically against version-approval rights.

Right now the rule lazily builds _authTypeHt, a Hashtable that maps each operation type to itself. It holds Conspire, Modify, UnLockBill, Audit, UnAudit, VersionAudit, VersionUnAudit, VersionVoid and InitialState, all under their ubot_Operation_ names. When building the auth string, an InitialState operation is special-cased. It asks DataAuthManager.GetAuthString for a dynamic string under the version-audit operation, so that it does not use the static lookup the table would give it. Everything else falls to the else branch.

The need is purely about names. The biz-option rules that sit beside this one now switch on ChangeAudit, ChangeUnAudit, ChangeDelete, Close, Open, Audit and UnAudit instead of the ubot_Operation_ forms. The query facade also takes UFBizOperationTypeEnum parameters, so the whole rule layer is moving to the new member names together. I carry this rule over in step with them. VersionAudit becomes ChangeAudit in both the InitialState lookup and the table. VersionUnAudit becomes ChangeUnAudit and VersionVoid becomes ChangeDelete, following the version-approval, version-unapproval and version-void comments in the sibling rules. UnLockBill becomes UnLock. Modify, Audit and UnAudit just lose their prefix. I keep ubot_Operation_Conspire and ubot_Operation_InitialState under their current names, since they are the names I am keeping for those two members. I still need to check that they really exist under those names before building.

I could replace the self-mapping Hashtable with a set, or drop it and test membership differently. But that would mix a structural change into a rename, and callers of the property may depend on its type. So I keep the shape: each key still maps to itself, nine entries as before, and the dynamic branch is untouched apart from the member name. One edge case is whether the new names are distinct members or aliases sharing an underlying value. If two of them ended up equal, Hashtable.Add would throw on a duplicate key the first time the table is built. That is worth a quick check in the enum definition. The InitialState special case must keep asking for ChangeAudit, not InitialState, or initial-state records would lose their version-approval authorization.

Anything else in the project still naming ubot_Operation_ members other than Conspire and InitialState will need the same treatment. A test should pin down three things. The table contains exactly these nine keys. An InitialState operation requests a dynamic auth string under ChangeAudit. Building the table twice does not throw.